When preloading catalog items fails partway through an import, the items that had already loaded are never cleaned up, because cleanup only knows about items when the whole preload step succeeds. These leftover items linger after a failed import. Every preloaded item should be cleaned up whether the import succeeds or fails.

Right now `Import` starts with an empty `preloadItems` array and only fills it from the value that `await PreloadItems()` returns. If that await throws, the assignment never happens, so the `finally` block passes an empty array to `CleanPreloadedItems`. Each item that loaded has already been marked `IsDeleted = true` inside its load callback, so these items are probably left behind uncleaned. The cleanup result depends on whether the whole preload succeeded, not on which items actually loaded.

I'll keep a `_preloadedItems` list on the importer. The load callback appends each item there at the same moment it sets `IsDeleted` and resolves the task. The `finally` then cleans `_preloadedItems.ToArray()`, and `Import` no longer uses the return value of `PreloadItems`. Failed loads never reach that branch, so they are not recorded. `SmartImporterOfItems` and `BayItemsCreator` have the same pattern and get the same fix. A test should make one preload fail while others succeed, then check that the successful items are all handed to cleanup.